The archive format enum uses vague names: "Sql" really means a SQLite database file, and "Hex" describes how a file is displayed rather than what it holds. The format names should say what the archived content is, so callers and readers are not misled.

The archive viewer switches on dbSdArchive.Format. Html opens EditorHtmlVm, Sql opens EditorSqlVm, and every other value, unknown ones included, falls through to the text editor. The text view loader checks for SdArchiveFormat.Hex and shows a HexDump of the stream in that case. Both names are off. "Sql" suggests SQL script text, but the file handed to EditorSqlVm is probably a SQLite database. "Hex" names the display mode, not the content, which is raw binary. I am renaming the members to Sqlite and Binary rather than adding new ones next to the old names. Keeping both would make the switch and the hex check ambiguous.

Every use has to follow: this switch, its comment, the hex-dump branch, and probably where formats are detected or stored. If the format is persisted as text, existing records still need a look. A test should confirm that Sqlite routes to EditorSqlVm, Binary produces a hex dump, and unknown values still reach the text editor.